The helper that lends word arrays over byte data, and the types it returns, carry meaningless short names such as wnqbp, djtmf, aqrzd, osytt, yxpsd and iguud. Call sites like AddBlocks cannot be read or checked without looking up each one. The wanted outcome is descriptive names throughout, with behaviour unchanged.

AddBlocks borrows a ulong view of the incoming byte segment and reads its array. If the result is not pooled, it starts at data.gttla / 8, because the view then covers the whole source array and is not a copy starting at zero. It releases the borrowed array in a finally block. All of this is spelled with opaque names: wnqbp.djtmf, aqrzd, osytt, yxpsd, iguud. Those names hide which branch is the pooled copy and which is the in-place view, and that index choice is easy to get wrong.

I'm doing a pure rename and keeping the structure and offset logic as they are. That means PooledWordArrays, LendUlongs, PooledUlongArray, Values, IsPooled and Release. The other callers, such as the ChaCha20 uint path and its PooledUintArray, need the same treatment, and I'll build to catch any that are missed. Existing tests over unaligned offsets should pass unchanged. A useful check is to cover both the in-place path, with UseInPlaceView set and an 8-aligned offset, and the pooled path.